Seats that send their appearance before saying hello cannot sit down. The hall's greeting gives up after three lines and rejects anything that is neither a table/face line nor the hello. A seat that first sends its throne, back, deck, dress or flourishes is dropped. It should be let in, while still failing a sender that never introduces itself.

Right now Introduce reads at most three lines, all under one shared deadline measured against Doorway.Knocking. It keeps every line in order. A face line sets the table, and a later one replaces it. A hello returns the name, and anything else returns null. So a client that sends its appearance lines before the hello either trips the "anything else" rule or runs out of reads. I'll raise the cap so the loop runs while read is at most 40, which is forty-one reads. I'll also skip lines that Host.ComesBeforeHello accepts, still keeping them in kept so whatever replays them later sees them in order.

I'd rather not drop the cap or accept arbitrary lines. A fixed bound plus the existing shared deadline stops a peer from stalling the greeting forever or feeding in unrelated lines. The face check stays first, so table handling is unchanged. Host.ComesBeforeHello needs a look to confirm it doesn't match hello or face lines. Tests should cover: several appearance lines then a hello succeeding with all lines kept in order, an unknown line still returning null, and running past the cap or the deadline returning null.